The default length bands in the meta description options (and the meta title options) no longer fit how the length checkers read criteria. The checkers now treat each criterion's condition and severity as integer codes and interpret them through LengthConditionType and LengthSeverity. The defaults still use the older LengthType names, including a "Length" band that the checkers never recognise as the correct range. The project should build again, and the built-in bands should give the same too-short, correct and too-long results as before.

MetaDescriptionOptions seeds LengthCriteria with five bands. Two are TooShort bands: Error up to 50, Warning 51–99. One is a correct band, 100–160, marked LengthType.Length with Severity.Correct. Two are TooLong bands: Warning 161–220, Error from 221 with no upper limit. The null Min and null Max leave the outer bands open. The checkers now cast criterion.LengthType to LengthConditionType and criterion.Severity to LengthSeverity, so the criterion probably stores plain integers. That means the enum-typed initialisers here no longer line up with it, and LengthType.Length has no Range counterpart. I'll write each band as an int cast of LengthConditionType (TooShort, Range, TooLong) and of Severity. I'll import Features.Assessments for that, and do the same in MetaTitleOptions.

There is one risk. The checkers decide "error" by comparing the cast value against LengthSeverity.Error, while the defaults cast the Severity enum. I need to confirm the numeric values of Error and Warning match across the two enums, or the mapping between error and warning breaks without any build failure. Tests should pin each boundary: 50/51, 99/100, 160/161 and 220/221 for descriptions, and 29/30, 49/50, 60/61 and 80/81 for titles. Each side should give the expected severity and localisation key, and the title checker should still detect the Range band.